The migrator's source readers disagree on how they report a loading step and how they open the source database. This reader writes straight to the console and goes through its own connector object. Sibling readers each use something different: a connection opener, a logger timer, or console entries. The reader also still depends on the old Finkit shared logging namespace and on a SQLite storage infrastructure namespace it doesn't need. I want the server document, timeline share and FreshBooks loaders to report progress and open connections the same way as the other readers, using the shared Oblatix database layer, so all readers behave and read alike.

Today GetServerDocuments, GetTimelinesSharing and GetFreshBooksDailyTimeEntryPerProject do two things first. They open a progress message with Console.Write("Loading ..."), which returns an IDisposable. They then get a SqlCeConnection from _sourceDatabaseConnector.CreateConnection(cancellationToken). Both sit in stacked using blocks around the query. The file imports Finkit.ManicTime.Shared.Loggers and Shared.Storage.Sqlite.Infrastructure for this. The neighbouring readers are moving to a single scoped-operation helper and a single connection-opening call from Oblatix.ManicTime.Shared.Database. Leaving this file alone would keep a third, separate style alive, along with the old imports.

I'll make the smallest change that keeps the shape of each method. The progress message becomes OperationScope.Begin with the same text, passing null as the second argument as the other readers do. The connection comes from OpenConnection(cancellationToken). I'm keeping the message strings word for word so the user-visible output doesn't change. I could keep _sourceDatabaseConnector and only swap the logging. That would leave this reader opening connections differently from its siblings, which is the inconsistency I'm trying to remove.

The using order stays the same: scope outside, connection inside. The explicit ThrowIfCancellationRequested before each query also stays. So cancellation is still checked once before querying, and rows already streaming are not interrupted. These methods probably stream with yield return. In that case disposal of both the scope and the connection still waits until enumeration ends or the caller disposes the enumerator, and stopping early has to release both.

I still need to confirm that OpenConnection is reachable from this class with the same signature the other readers use. Once these methods stop using _sourceDatabaseConnector, it may be unused, and its injection should then probably go. Tests should pin down four things. Each loader emits its message and closes it after enumeration. The connection is disposed when a caller stops iterating early. A token that is already cancelled throws before any row is read. The rows returned are unchanged from before.